The PCM processing model still compiles against the old ZendeNia interop assembly and its enum names, while the rest of the model layer is moving to the WelleDor interop and the current ICS enums. Until this file follows, the build mixes two interop surfaces and the PCM code cannot compile against the new one. It should build against WelleDor and keep exactly the same behaviour. That covers table and chart statistics, benchmark visibility in relative mode, price-mode comparison values, line-graph detection and zoom handling. It matters because price change, high, low and average figures must not silently shift.

The PCM model imports BelreVo.Interop.ZendeNia and relies on that namespace's names. These include DrawStyle.LINE_GRAPH, PcmMode.TABLE, DataMode.PRICE and DataMode.RELATIVE, SeriesDataType members such as Close, High, Low, Volume and Return, and ValueType.Max, Min and Avg. It also uses DrawingTools.SimpleMovingAverage, PlotDataModeOptions.RELATIVE and DataType.Barnum. It creates its benchmark and total-return data objects by calling ICS_Factories.CreateDataObject with a named isRelative argument. The factory and the draw-style manager setup are already moving to BelreVo.Interop.WelleDor, and ICS_CompSeries to BelreVo.Interop.WelleDorUnicode, along with the newer enum spellings. The factory's overload now takes isTransformable, so the named argument here stops compiling.

The fix is a one-to-one move to the new names, with no change to logic. I switch the import to WelleDor and rename every enum member to its counterpart. Close becomes CLOSE_PRICE, High and Low become HIGH_PRICE and LOW_PRICE, Volume becomes VOLUME and Return becomes TOTAL_RETURN. For ValueType, Max, Min and Avg become HIGH, LOW and AVERAGE. DataMode.PRICE becomes ABS_MODE and RELATIVE becomes REL_MODE, matching what the draw-style initialisation now uses. DrawStyle.LINE_GRAPH becomes FC_DRAW_LINE. DrawingTools.SimpleMovingAverage becomes Average, which is also the case label the factory uses for AverageSeries. PlotDataModeOptions.RELATIVE becomes Relative, DataType.Barnum becomes Int, and the named argument becomes isTransformable. I could rewrite the branches to switch statements or rework the factory call, but that would mix behaviour risk into a rename. I keep every condition and branch exactly as it is.

ValueType needs separate care. The file has using System, and once the old interop namespace is gone an unqualified ValueType probably resolves to System.ValueType, which has no HIGH member. I add a using alias that pins ValueType to BelreVo.Platform.Application.ICS.General.PcmPlugin.ValueType. That is narrower than importing the whole container and avoids new ambiguities with other General types.

The risky part is that a few mappings are not obvious. PcmMode.TABLE maps to PcmMode.ABS_MUTLI, whose spelling is unclear. I need to confirm it is the member meaning table mode. If it were not, GetPoints would take the chart branch and table rows would lose their per-series high, low and average statistics. It would also break the per-series hi/low date lookup that the comment describes. The same check applies to Barnum versus Int in the zoom extent test. If that mapping were wrong, bar-number zoom positions would drop out of the first/last handling. StatsDisplayType and EndOfLineLabelsType in the other files show that member names are not literal translations, so I check each mapping against the enum definitions and do not guess from names. Where values are serialized, the numeric values should probably line up as well.

Other files in the project still import ZendeNia or call CreateDataObject with isRelative. Each needs the same treatment, and I will search for the remaining references rather than trust the compiler alone. An enum member that exists in both namespaces with a different meaning would compile cleanly and still be wrong.

Tests should pin behaviour, not names. In table mode, a series should yield high, low, average and close change, three float volume statistics, and the total-return change. The average example in the comment, closes of 10, 12, 14 and 16 giving 13, makes a good fixture. Chart mode should return the point pairs instead. IsBenchmarkSeriesVisible should be true only in relative mode with an existing comparison benchmark. Benchmark begin and end closes should appear only in absolute mode with comparison identifiers and benchmark data. A line-draw price series should be flagged for construction, and both date and integer zoom positions should take the zoomed path.